The DbAdapter classes that read and write the DTM database through the persistent data item tree spell their storage keys out as bare string literals. The same names appear in several classes: the table node name, the per-DTM record prefix, the instance-data and descriptor prefixes, the format-id and engineering-data items, and the "DbAdapter" language section used for localized exception messages. If any of these copies drifts, records written by one class can no longer be found by another. Each key name should be defined once and used the same way everywhere, and the stored layout must stay exactly as it is today.

DTMTable2 works with the persistent tree in a few places. The constructor gets or adds a child named "DTMTable". The lazy loader walks the children and picks those whose name starts with "DTM_", taking the id from the part after the prefix. The remove path deletes the child named "DTM_" plus the id. The four exception messages get their text through m_Language.GetString with the section "DbAdapter". DTMRecord2 builds the same "DTM_" + dtmId name on its own when it creates or looks up its node. Nothing in the code ties these two copies together.

That is the actual risk. The prefix that DTMTable2 uses to find and delete records has to match, character for character, the prefix that DTMRecord2 uses to create them. The loader also takes Substring of "DTM_".Length, which is a third place that assumes the prefix. DTMInstanceData and DTMInstanceDataRecord have the same problem with "DATA_" and "DESCRIPTOR_", and DTMRecord2 repeats "ENGINEERINGDATA" across its read and write paths. "FORMATID" appears in DTMInstanceData's getter and twice in its setter.

I want a single DatabaseConsts holder for the storage key names, with CDTMTABLE, CDTMRECORDDTMIDPREFIX, CDTMINSTANCEDATA, CINSTANCEDATAPREFIX, CINSTANCEDESCRIPTORPREFIX, CFORMATID and CENGINEERINGDATA, and every use should refer to it. For the loader, taking Substring of the constant's Length keeps the prefix and the slicing in step automatically. The language section and the custom-attributes name are not database layout. They go through the general Consts class instead (CLANG_SECTION, CCUSTOMATTRIBUTES), which keeps the database-specific names apart from the names the rest of the module shares. I probably need to check that Consts exists with those members, or add them. One option is to factor the name building into helper methods on DTMRecord2. I'm not doing that. It would change more structure than this cleanup needs, and plain constants are enough to remove the duplication.

The values themselves must not change. Existing projects already hold nodes named "DTMTable", "DTM_…", "DTMINSTANCEDATA_…", "DATA_…", "DESCRIPTOR_…", "FORMATID" and "ENGINEERINGDATA", so the constants have to carry exactly those strings, underscores included. The same goes for CLANG_SECTION, which must equal "DbAdapter". Otherwise the language lookups fall back to the default English texts, or they pick up the wrong translations. The message keys and default texts stay as they are. I'll also grep the rest of the adapter for any leftover literal copies of these names, since one missed copy would bring back the mismatch this is meant to prevent.

A test should build a table, add a record with a known id, and reload it through a fresh DTMTable2. The record should come back under the same id. Removing it should delete the "DTM_"-prefixed child. A second test should assert the literal values of the constants, including CLANG_SECTION equal to "DbAdapter", so that an accidental edit breaks the build's tests rather than existing stored data.